The cross-definition screen for type 13 (contract) imports ignores the contract database settings stored in the operator's integration service config. It only checks that the config text contains "DataSource" and then connects to a hard-coded server, catalog and credentials. Operators pointing at their own contract database therefore get the wrong hotel, board and room lists, or no lists at all. The screen should connect using the DataSource, InitialCatalog, Username and Password held in the first matching config, so each operator's own contract codes appear.

Today, when MainObject.Type is 13, the screen finds an integration user that has configs and has permission for MainObject.OperatorRecId. It takes the first config and requires its Config text to be non-empty and to contain "DataSource". After that it builds a ZenbeTorIntegrationConfig from fixed literal values and hands it to ZenbeTorContractService, which fills HotelCrossSource, BoardCrossSource and the other lists. The config text acts only as a gate. Its values are never used, and the comment even says they are set here and not read from that config.

The config already holds a JSON object whose property names match ZenbeTorIntegrationConfig. So I deserialize configs.Config with Newtonsoft.Json into that type. I don't parse the string by hand or add new fields to IntegrationServiceConfig. I keep the existing "DataSource" Contains gate and the first-config rule, and I rewrite the comment to say the text holds the contract database's connection values as JSON. If a config passes the gate but is malformed JSON, deserialization will probably throw. I'm not adding handling for that here. Whether the surrounding code catches exceptions still needs a look.

The test has to prove that the values really come from the config. I start a local TDS server on a free port backed by a file database. I create Hotel, Board and Room tables, each holding one row named "Sunset" plus the table name. The integration user's config carries that server's address and port, and the user is set in BelteTixMain.IntegrationUsers. I open a type 13 screen for the operator and set SourceId "1" on the first hotel row. Then I assert that OperatorHotelCode becomes "Sunset Hotel", which can only happen if the service reached that server. Afterwards I reset IntegrationUsers so other tests are not affected.